The event manager file has grown into a grab bag. Attendance paging, the reader filter for attendance, the date lookup for device-synced transponder events and the building of webhook payloads all sit in one place. Two public method names also mislead: one carries a typo ("Deveice") and describes a conversion instead of what it returns, and the other says "filter" without saying what it is for. I want the class organised by concern and the methods named after what they deliver, with behaviour unchanged, so the code is easier to find, review and call correctly.

Right now this partial of `EventManager` holds four unrelated members. `GetAnwesenheitenAsync` builds the visitors query through `GenerateVisitorsQuery` and pages it, sorting by the member's first name when no `SortBy` is given. `GetFilterTuerkomponentenAsync` resolves `ITuerkomponentenManager` and pages the readers that are usable for attendance. `ConvertAnzahlSchliessungenToUtcForDeveiceSync` works out the date a transponder event should carry: it starts from the current UTC time and overwrites it in every case except None. `GetWebhookEventDtoAsync` loads an event with `Depot` and `Aktion` from the read-only context and shapes a payload according to the webhook's `SendPerson` and `SendMedium` settings.

The problem is mostly about how the code is organised and named, not about what it does. A reader looking for webhook payload logic has to scroll past device-sync date handling. The date method's name is misspelled and does not say what it returns, which is the creation date for the event. It is also async without the Async suffix. "GetFilterTuerkomponenten" hides that this list exists for the attendance view. Callers reading through `IEventManager` get no help from either name.

Since `EventManager` is already partial, I can move the attendance paging and webhook DTO methods into a separate partial file without touching their bodies. That keeps the runtime behaviour identical, and the review only has to confirm that the code moved over verbatim. I am not pulling these into separate services. That would mean new registrations, constructor changes and a different injection point for every caller, which is a larger change than the naming and layout problem calls for. The reader filter and the date method stay here under new names, `GetTuerkomponentenForAnwesenheitAsync` and `GetEventCreationDateAsync`. Their parameters stay as they are, so call sites only change the identifier.

The moved webhook method needs the using directives it depends on, such as AutoMapper, the webhook DTO namespace and EF Core. The comment about the read-only context being disposed on return has to travel with it, because the `ProjectTo` calls inside the `SendPerson` switch must still run before the `await using` scope ends. Some usings in this file may become unused afterwards. I also need to check across all partials of `EventManager` that no member with the same name and signature is declared twice. Other partial files touch event creation dates and webhook content, so a clash there would only show up at compile time.

Beyond this file, `IEventManager` has to carry the two new names. Every caller has to be updated, probably a controller for the reader filter and the device sync path for the date method. Any test doubles that implement or set up the interface methods need the same renames. I will search for the old identifiers, including strings in logging, to make sure none are left behind.

Tests should pin the behaviour that must survive the move. The attendance query should return the same page and the same default ordering by first name. The reader list for attendance should return the same set of readers as before. The creation date method should keep returning the current UTC time only in the None case and the derived date otherwise. For the webhook DTO, each `SendMedium` value should produce the same payload type, and an unknown value should still end in the caught exception path that logs and returns null.